Learners cannot open a resource from the library in a useful way. When a resource is shown, they should see its display name, its type, its description with links made clickable, whether it has an attachment, the courses it belongs to and its tags. Opening it should also be counted as a view. Admins also need to know when a resource expires and whether it is shown inline and at what height. Today the data layer cannot store any of this or query it, so the learner resource page and the view counts cannot be built.

The entity file maps resources, audiences, tags and departments for the data context. Several gaps block the learner page. ResourceRow has no expiration date and no inline flags. The link tables ResourceAudience, ResourceDepartment and ResourceTag are mapped to tables in OnModelCreating, but the data context exposes none of them as a table, so nothing can join through them. The view of a resource by a user is not modelled at all. The new Resource business object's Retrieve reads IsInline, InlineHeight and ExpirationDate. Tags.RetrieveAllForResource joins dc.ResourceTags against dc.Tags. So these members have to exist on the entities and the context.

For expiry I add ExpirationDate as a nullable DateTime, because most resources never expire and a sentinel date would be misleading. IsInline is a plain bool and InlineHeight a plain int. The test builds ResourceRow without setting either, so they default to false and 0. I probably need to check that the database columns match these shapes.

For views I add a small ResourceView entity with ID, ParentID as a Guid, UserID and Date, and map it to a ResourceViews table. It is keyed by the resource GUID rather than its integer ID. I assume the stored view rows reference resources that way, and I need to confirm that against the schema. The learner model also lists the courses of a resource. TrainingCourseResource already reaches its Resource parent, so I give it a TrainingCourse parent too, again lazy through Parent(ref ...). I leave that navigation unconfigured for now; it probably follows the naming convention on TrainingCourseID. I need to check that it resolves.

ResourceDepartment does not derive from EntityBase today, so it cannot use Parent. I make it derive from EntityBase and give it a DepartmentRow navigation. I configure that navigation explicitly with HasForeignKey on DepartmentID, the same way TrainingCourseDepartment does, so that sponsor filters can read department names. The alternative is a manual join every time, and the existing code prefers navigation. On the data context I expose ResourceViews, ResourceAudiences, ResourceDepartments and ResourceTags alongside Resources, Audiences and Tags.

A test should insert a resource with a tag and a course link, then open it as a learner. It should check the display name, the type "v" for a video, the linkified description, that there is no attachment, the single course and the single tag. When there is no file and no link, the view count should be 1 after the resource is shown. Opening an unknown ID should throw. This exercises the ResourceTags and TrainingCourseResources tables and the new columns together.